In the designer field view model, `LayoutWidth` and `LayoutHeight` use a conditional on `IsLineField` whose two branches are identical. That is misleading, because it suggests line fields are sized differently when they are not. Simplify it so the code says what it actually does, with no change in behaviour.

Right now `LayoutWidth` evaluates `IsLineField ? Math.Max(2, Math.Abs(Width)) : Math.Max(2, Math.Abs(Width))`, and `LayoutHeight` follows the same pattern with `Height`. Both arms are the same expression, so the ternary does nothing. A reader, though, would reasonably assume line fields get special treatment here, the way they really do in `LayoutY`, which uses `Math.Min(Y, Y + Height)` for lines. Collapsing each property to the single `Math.Max(2, Math.Abs(...))` expression keeps the result identical for every input and removes that false signal.

I considered whether the duplication hides a branch that was meant to differ, for example line thickness. Nothing I can see says how it should differ, and inventing new sizing would change rendering. So I keep the current values exactly. `ContentWidth` and any bindings depend only on the values, so nothing else needs to change. A test should check that negative and small widths and heights still clamp to an absolute value with a minimum of 2, for both line and non-line fields.